The file-name validation and "open with the associated program" helpers in exnLib duplicate logic that ILVSLib's ilLIB already provides. The two copies can drift apart and behave differently. These extension methods should defer to the shared library so behaviour stays consistent everywhere.

Right now IsValidFileName rejects blank or whitespace text. It also rejects any character below 32 and any of the reserved characters backslash, slash, colon, asterisk, question mark, quote, angle brackets and pipe. OpenFile launches xdg-open on Unix or MacOSX platform IDs and otherwise uses shell execute on the path. ILVSLib.ilLIB exposes methods with the same names. I want the extension methods to stay as thin wrappers so existing callers of the string extensions keep working unchanged, and the logic lives in one place. Deleting the extensions and updating every caller would cause far more churn.

Once OpenFile delegates, System.Diagnostics is no longer used here and its using directive can go. I still need to check that ilLIB's versions match the current behaviour: blank input, control characters, the reserved set, and the Unix/Mac branch. I also need to confirm the project references ILVSLib. A test should pin down that IsValidFileName returns false for blank text, control characters and each reserved character, and true for an ordinary name.